In an attendance details export for a team grouped by user, every member's rows currently use the whole leave list for the export. A day on which one member is on annual leave therefore shows as leave for the other members too. Each person's rows should show only that person's own leave, so that a colleague who was absent that day is reported as absent.

When exporting, the code loops over the grouped results. For each group it builds an AttendanceDetails from a map holding only that group's results, and it forces the single-user flag to true. It passes the full leaves array to every group. With the single-user flag set, each group treats those leaves as its own user's, so one member's leave lands in everyone's rows. The fix is to filter leaves per group. I keep only the leaves whose User.UserId matches the user id taken from the group key with StartEndReport.GroupIdFromKey(by.GroupId, (int)groupBy). Reusing that helper keeps the key parsing in one place instead of copying it here. When the grouping is a team or everyone, the derived id should probably match no user, so such a group gets no leaves. I still need to check what GroupIdFromKey returns for those groupings to be sure of that. The non-export path stays as it is. I'll extend the comment to say each group gets only its own user's leaves.

The test is the team export grouped by user, covering Sales with _user and _admin. It should still give 11 rows. It should show _user's row for 2026-03-11 as Annual leave and _admin's row for that same day as Absent.